Right now the table check drops the old table before copying its rows into the new layout, so a single row that doesn't fit (for example a text code where the new ID is an integer) wipes the whole table. The check should keep the old table and its data intact and report the failure instead. A later run, once the data is fixed, should complete normally and leave no leftover table behind.

Today TableCheckAsync reads the old rows into OldDataTable, issues DROP TABLE, recreates the table through AddTable, maps columns by name (filling missing ones with DBNull), and writes the result with DB_ProcAsync. Because the drop runs first, any failure afterwards loses the data. I'll rename the table to a "_old" name instead of dropping it and track whether the copy succeeded. A finally block then either drops the "_old" table or drops the half-built new table and renames "_old" back. If nothing was copied I throw, so callers see the failure. I'm not wrapping the rebuild in a transaction because the existing helpers each run their own statement. I still need to check what DB_ProcAsync returns and whether it can throw partway through.

The test builds 発信人 with an extra 備考 column and rows '1' and 'A'. It should assert three things. First, the check throws. Second, both rows, including the NULL 備考, remain exactly as they were. Third, once 'A' is changed to '2', a rerun succeeds, drops the extra column, keeps rowid order, and leaves nothing matching '%_old' in sqlite_master.